Several click handlers in the item editor are named for actions they do not perform. The unit-row helper's "write", "reload" and "refresh" handlers actually open alternate barcodes, generate a unit barcode and change pricing percents. Names should match behavior so wiring stays understandable.

In the nested helper class that holds unitCol and defCol, OnWriteClick calls acum.EditAlternateBarcodes, OnReloadClick calls acum.GenerateUnitBarcode, and OnRefreshClick calls acum.ChangePricingPercents. None of these names says what happens. The editor has the same problem elsewhere: OnCancelClick saves, OnPrimaryActionClick starts a new item, OnRefreshClick and OnResetClick pick and clear the image, OnSaveRequested syncs recipe cost, and OnUnitsGridMouseDown handles a double-click on the items grid. I am renaming each handler after its action and leaving the bodies alone, so behavior does not change. I am not splitting or merging handlers. The bodies are one-line calls that already read clearly.

The three names here become OnAltBarcodesClick, OnGenerateBarcodeClick and OnPricingPercentsClick. They are internal, so every place that subscribes them to a button Click probably needs updating too. I still need to search for those sites, because stale references will not compile. There is no runtime logic to test. A build plus a quick check that each button still calls the same acum method is enough.